Across the XChart rendering code there is leftover clutter that makes the drawing paths harder to read than they need to be. The axis vertex fill in FillVertexBufferAxis sits behind a local flag that is always true, so a whole block is nested for no reason. Several places declare a variable as null and assign it on the next line, and some expressions carry casts that the types already imply. I want this cleaned up so the axis, toolbar, background and signal drawing code reads plainly. What gets drawn must not change.

In FillVertexBufferAxis the first statement declares a local bool m_startJustOff and sets it to true. A comment above it says it is always true, so the block below it always runs. Nothing else assigns it. The `if (m_startJustOff)` therefore guards the whole vertex-writing section for no reason. That section computes the minor and label tick offsets, writes the two vertices of the axis line, and loops over the DrawingListItems to write each tick. Because the flag is a local that never changes, I can drop it and the branch, and lift the body up one level. The m_ prefix also makes the flag look like a field, which adds to the confusion.

With the branch gone, offsetMinorTic and offsetLabelTic no longer need to be declared first and assigned inside the if. I can set them where they are declared, as k times MinorTicLength and k times LabelTicLength. That has to happen after the k sign flip, which is where the declaration already sits. The loop body stays the same. It maps item.Position relative to minValue using xFactor and yFactor, writes the tick base, then writes the tip, using the label length when item.HasLabel is true and the minor length otherwise. The vertex order written into the locked stream must stay exactly as it is. m_PrimitiveCount is list.Count + 1, which covers one axis line plus one line per tick, so any reordering would break the line list.

DataStream buf is declared as null and assigned on the next line from VertexBufferPositionColor.Lock. I can declare it at the lock call. The `buf != null` check stays as it is. The toolbar bitmap code has the same declare-null-then-assign pattern. Its Bitmap can be declared where it is created, and the try block that follows is unaffected.

The redundant casts are the other part. In ResizeVertexBufferIfNecessary, newVertexBufferCount is already an int, so `(int)` does nothing. The integer division and rounding up to a multiple of m_BufferResizeFactor behave the same with or without it. In the DirectX vertex declarations, the (short) and (byte) casts on literal 0, 12 and 20 can go, because constant ints convert implicitly when they fit the parameter type. In the signal and sample code, casting a double to double or an int to double where the other operand is already double does not change the result. The same holds for dividing i as a double by n, dividing LineWidth by 2f, and passing size - 1 to the Font constructor. For each of these I need to confirm that the remaining operand type keeps floating-point arithmetic. An int/int division hiding behind a removed cast would change the output, so I am only dropping the casts where the expression already stays in double or float. In the background element, a local int x is always 0 and only used for vertex.Z, so I can write 0 directly.

I am not restructuring anything beyond this, and I am not keeping the flag "just in case". Nothing sets it, and keeping a dead switch is exactly the clutter being removed.

A test should pin down the output. For an axis in both vertical and horizontal mode, with a mix of labelled and unlabelled items, the vertices written to the buffer should match before and after the cleanup. That includes the count, the order, and the tip offsets after the k sign flip. The buffer size computed by ResizeVertexBufferIfNecessary should also be checked at a few sizes near multiples of m_BufferResizeFactor.